The live events test in ServerTests failed once in CI, and the failure said only that the event tiles never appeared. Nobody could tell why from that. When it fails again, the message should state what the panel and the HTTP loader saw, so the cause can be found.

Today the test taps the live events button and then waits with RunUntil until panel.GetEventTilesList().Count reaches 3. The only label on that wait is "the event tiles". When the wait times out, we know the tiles did not show up and nothing more. We can't tell whether the panel was even active, whether the request failed, or whether an exception was thrown in the engine loop. I'm not fixing the flakiness here, since I don't know the cause yet. I'm making the failure explain itself instead.

I'll call GameScenes.RunUntil directly with a limit of 1200 and wrap it in Assert.True with a built message. The message holds the current tile count, whether panel.gameObject is active in the hierarchy, the tail of the last Debug message that starts with "Http", and EngineLoop.Exceptions joined together. The helper's `what:` parameter only takes a fixed label, so it can't carry these details. The message has to be built at the moment of failure. If no Http message exists, LastOrDefault gives the default value. I still need to check what Debug.Messages holds so that reading .message on that default cannot throw. The later assertions stay as they are.